In TopTextMessageDisplay, the parameters and locals use cryptic one- or two-letter names: t and i in Display, xx and yy in WhatPosition. That makes the banner and area-lookup logic harder to read and maintain. Give them descriptive names without changing any behaviour.

Display(string t, int i) copies t into the Text component on TextT, sets the RawImage colour on RawImageD, and stores i in state. The doc comment explains that state 1 starts the fade sequence and other values leave the banner idle. Renaming the parameters to text and newState makes this readable at the call site. newState avoids shadowing the state field. WhatPosition reads vec.x and vec.y into xx and yy and checks them against fixed ranges to return an area name. Plain x and y say just as much. The same cleanup is happening in AttackValue, WGet and WTag.

This is a rename only. Every comparison, bound and return string must stay exactly as it is, including the strict inequalities. C# callers pass these arguments by position, so call sites probably need no edits. Still, I should search for any named-argument calls or reflection that use the old parameter names. A test should confirm that sample positions map to the same area strings as before, and that Display still sets the text and state.